Saving the kitchen layout as a PNG from Form5 on Mono gives an image of only the panel background. The placed element pictures are missing because DrawToBitmap leaves out child controls. The saved picture should show the elements that are on screen, and a test should confirm this.

Right now the save path calls Panel1.DrawToBitmap and writes the result straight to disk. On Mono that paints the panel but none of the PictureBox children. The test knows this and only checks that the bitmap size matches Panel1.Size, with a comment explaining why. So the feature quietly produces an empty layout. After DrawToBitmap I mean to open a Graphics on the same bitmap and paint each visible PictureBox's Image into its Bounds. That keeps the existing call instead of replacing it with a screen grab, which would pick up overlapping windows, as the comment in Form5 notes. Hidden slots are skipped. Controls are drawn in reversed collection order, so the front-most control is painted last and overlaps come out the way they look on screen. This has to run before VratiSakrivene restores the hidden slots.

The test keeps the size check and drops the outdated comment. It also samples the pixel at PictureBox4's top-left corner and expects it to match pixel (0,0) of PictureBox2's image. That confirms a child image was really drawn at its on-screen position, presumably because the setup puts PictureBox2's picture into that slot.